Character saves to the server are unreliable. The list of unsaved changed characters is cleared as soon as the save request goes out, so if the server call fails, those changes are never resent. The request also sends a locally stored user id, not the one from the Facebook login. Changes should stay pending until the server confirms the save, and serializing pending characters should not break when a name is missing from the character dictionary.

Right now the save method builds the post dictionary from m_userId and the Facebook access token, and calls _awsElasticBeanStalk.API for "/saveCharacters" with a null callback. It then clears _unsaveChangedCharacter straight away. An OnSave handler already exists. It logs success or failure based on res.m_error, but nothing wires it in, so a failed save gets lost. The fix is to pass OnSave as the callback and clear the unsaved set only inside its success branch. That way a failure keeps the names pending for the next save. I'm not adding separate retry logic, because the next save will pick the pending names up anyway. I'll also take the user id from _facebookManager.m_UserID, so it matches the access token sent beside it.

Because names can now stay in the unsaved set longer, one of them might no longer be in _characterDict when serialization loops over them. The indexer would throw, so I skip any name that isn't a key. A test should check three things: the set stays after an error response, it clears on success, and a stale name in the set doesn't break serialization. I should also look at whether saves made while one is still in flight could clear names added after the request was sent.